The XML report reader does not compile. In the partial file that loads bands, dividers, headers and footers, the borders, background and brush helpers are called as if they were static members of `Reader`. The text-indent helper also refers to an `Indents` type name that does not resolve to the intended type. Because of this the library cannot be built. Reports cannot be loaded from XML, and the new end-to-end publishing tests cannot run. I want this file to compile, with the loading behaviour of every element left exactly as it is.

This part of the `Reader` partial class builds a `PropertyCollection` for each of several elements: a band, a divider, a footer and a header. It fills the collection first from attributes and then from child elements. After that it resolves alignment, borders, margins, paddings and background, and it assigns each one only when the result is non-null. The helpers are reached in two ways. Alignment, margins and paddings go through `Reader.LoadAlignment`, `Reader.LoadMargins`, `Reader.GetMargins` and similar calls, or through `this.LoadAlignment` and `this.LoadMargins` for the overloads that take a path. Borders and background go through `Reader.LoadBorders`, `Reader.GetBorders`, `Reader.GetBackground` and `Reader.LoadBrush`.

The build breaks on that second group. The sibling partial of `Reader` still calls `this.LoadBorders` and `this.LoadBackground`, yet it drops `this.` for `LoadAlignment`, `LoadMargins`, `LoadPaddings`, `LoadImageCompressor` and `GetContentAlignment`. Taken together, that strongly suggests the borders, background and brush helpers are instance members. Qualifying an instance member with the type name is a compile error. The alignment, margin and padding helpers probably have a static overload that takes a `string[]`, which is why `Reader.`-qualified calls to them are accepted. The other problem is in `GetTextIndents`, which declares and constructs a bare `Indents`. With the usings in this file that name is probably ambiguous, or it resolves to some other `Indents` than the text one.

For the helpers, I am calling them unqualified, so they bind to the current instance. That covers all the `LoadBorders` calls: the attribute overload, the path overload, and the empty-path form used inside each child-element switch. It also covers `GetBorders`, `GetBackground`, and the two `LoadBackground` wrappers that forward to `LoadBrush`. I could make those helpers static instead, so that the existing qualified calls compile. I would rather not do that blindly. The sibling file treats them as instance members throughout, and they may well depend on reader state. Changing their signatures would ripple into every other partial. Adjusting only the call sites keeps the fix local. For `Indents` I am qualifying it as `Text.Indents` in both the return type and the constructor, and I am not adding a file-wide alias. The name is used in one small method, and a qualified name makes it plain which type is meant. The sibling file handles a similar clash for `Font` with a using alias, which fits there because it uses the type more widely.

Behaviour should not move at all. Every call keeps the same category strings, arguments and order, so each property lands in the collection just as before. The null checks still leave an element's existing borders or background in place when nothing was specified. `GetTextIndents` still returns null unless at least one of the `First`, `Left` or `Right` keys exists, and it defaults any missing side to 0. One early exit deserves a comment: the existing note says that returning early on truncated input skips the resolution step entirely. That stays true because I am not touching control flow.

The other partials of `Reader` need the same treatment wherever they qualify instance helpers with the type name, and the sibling file already shows that kind of cleanup. After these edits I still need to scan the rest of the namespace for leftover `Reader.` calls to instance members and for other bare `Indents` uses.

A test should load XML that sets `Borders` and `Background` on a band, a divider, a header and a footer. It should supply them both as attributes and as child elements, and then check that the resulting objects carry those values. A second case should leave both unspecified and confirm the defaults survive. A third should give text indents with only some sides present and check that the missing ones come out as 0.